The archiving code writes the literal 12 as the status for archived requests, both in the cr table update and in the cr_history insert. The rest of the code names statuses through the CRStatus enum. The archived status should be expressed the same way so that the meaning is obvious.

The archiving routine gathers the ids in CRIdsForArchiving. It updates their status_id and modify_date in one statement. Then, for each id, it inserts a row into cr_history carrying the same status and timestamp. Both places bind status_id to a bare 12. Other views, such as the dashboard, already cast Views.Classes.CRStatus members to int when they build status lists. Here the reader has to guess that 12 means Archived. If the enum value ever moves, the update and the history rows would quietly disagree with the rest of the app.

I'll bind (int)Views.Classes.CRStatus.Archived in both places. A local constant would just duplicate the enum. I still need to confirm that CRStatus.Archived really equals 12 so that stored data stays the same. A test should assert that archived requests end with the Archived status id in cr and in cr_history.